Power-up timers in the HUD misbehave in two ways. When a timer runs out, every remaining timer slides one slot left, including ones that sat before the expired timer, so icons can drift out of place. Also, picking up the same power-up just as its timer ends refills the icon that is already on its way out. That icon then disappears and the new pickup ends up with no visible timer. Only timers after an expired one should close the gap, and a pickup after expiry should always get a fresh timer of its own.

When a power-up runs out, the view clears the model flag (isMagnetPowerUpActive, isShootingStarsPowerUpActive, isNeoProtectorPowerUpActive or isRubberBouncePowerUpActive). It turns on the icon's Animator and calls Destroy on the object with a 0.5f delay so the exit animation can play. For that half second the object still exists under its usual name, such as "NeoProtectorPowerUp", and GameObject.Find returns it. Code that handles a new pickup probably looks the icon up by name to decide whether to refill or create one, so it finds the dying icon and refills it. Then the delayed Destroy removes it, and the active power-up has no timer.

The simplest fix is to rename the icon to "EndedPowerUp" straight after scheduling its destruction, in each of the four branches. A name lookup then misses it and the next pickup builds a new icon. Cancelling the Destroy when a refill happens would be messier and would fight the exit animation that has already started. Several ended icons can share the new name at once. That is harmless as long as nothing looks that name up, which I still need to check.

The second problem is in the CheckPosChange setter. Right now it subtracts 90 from the x of each of the first value timers. That shifts every one of them, even those that were left of the destroyed timer. I will set each one's x to its slot instead: 60 plus i times 90, keeping y. Timers before the gap then stay put and those after it move left by one. The 90 spacing matches AddPowerUp. I am assuming the first slot sits at 60. I also need to check that the loop's index lines up with slot order, and whether an icon still waiting on its delayed Destroy is counted among the children the loop walks.

Tests should cover both cases. First, when the later timer expires, the earlier one stays at x 60. When the earlier timer expires, the later one moves to 60. Second, drop an icon's fill close to zero so it ends, then pick the same power-up up again. The flag should be true, the new fill should be near full, and no errors should be logged.